Sound effects across the game scripts are triggered with bare numbers such as playSound(10) or playSound(12). Nobody can tell which clip plays without looking up the audio list, and some inline comments already contradict the calls next to them. The calls should read by name, so the intended sound is obvious and mistakes are easier to spot.

In TriggerSpecialItem, collecting the challenge item calls AudioManager.playSound(10). The revive pickup and the "big" growth pickup both call playSound(12). I am replacing those literals with AudioManager's named sound constants: ALCANZA_ALIMENTOS for the challenge item and GALLETA for both power-ups. The point is readability, not behaviour. Each name must map to the same index the literal used, so I will check that ALCANZA_ALIMENTOS is 10 and GALLETA is 12 in AudioManager. I am not building an enum or a lookup by clip name, because the signature of playSound may not need to change and keeping an int avoids touching the audio array setup.

The same sweep goes through itemPoder, TriggerMoney and PlayerController, so the whole codebase uses one naming scheme. There, the old "Pollo"/"Cerdo" comments appear swapped relative to which animal branch they sit in, and the names should make that confusion go away. A test, or just a manual check, should confirm that every pickup still plays the same clip as before.